The CPU-match debug tests hand-build their own set of masters: the CPU player, the two ranks, the open rank match, and a lone reward-extension setting. Now the casual scene is built the way the start builds it in a debug build, and on start it reads more than that set holds. It reads the realtime server's application, the PvP and matching settings, and the rank data. These tests should feed the same masters the casual scene reads, plus their CPU player. That keeps them working, and keeps them from drifting whenever the scene's start-up reads change.

Today CpuAndRankMasters returns a fixed array of four masters. There is a PvpCpuMaster with NPC 7, and a RankMaster with ranks 115 and 114. There is a RankMatchMaster with match 20001, and a VariousMaster holding only EVENT_MATCH_REWARD_EXTENSION_TIME at ID 1. That was enough when the casual scene was a bare hand-assembled root. Now BuildCasualScene goes through Program.BuildScene("Casual") with the debug menu on, so the scene starts as it does for real. The set CasualMasters describes also covers a MultiplayServerMaster and the settings DENIED_ACCESS_PVP, STOP_CPU_MATCHING_RANK_ID and BEGINNER_MATCHING_THRESHOLD_RANK_ID. This file's set lacks all of those, so it no longer matches what the casual scene reads.

Rather than copy those rows here, I'll build on CasualDebugMenuTests.CasualMasters. It already holds the rank and rank-match rows I'd otherwise duplicate, and it takes extra VariousMaster rows as a params argument. I pass the reward-extension row through it and then append my PvpCpuMaster, which keeps one source for the casual masters. The catch is the VariousMaster IDs. CasualMasters uses IDs 1 to 3, so the reward-extension row has to move to ID 4 to avoid a clash with DENIED_ACCESS_PVP. I should also check whether anything depends on the order of the masters. The CPU master now comes last instead of first; probably that doesn't matter if masters are looked up by type.

The CPU row itself stays the same: rank 114, rate 1500, Evaluation AI, guardian and thirty Giant cards. The tests should still pin down that the CPU match resolves NPC 7 against rank 114 within the open rank match. They should also confirm the casual scene starts cleanly on this combined set, with the reward-extension setting still read as 0. I'll update the summary comment to say the set is the CPU player beside what the casual scene reads.